When a project is loaded into the service form, the feed-in tariff rate, its duration and the special-depreciation rate never appear in their fields. Saving then overwrites the stored values with whatever the empty fields yield. The form should show the project's values so that a plain load-and-save leaves them intact.

The load routine fills many fields from p_Projekt, for example txtSonstige from the other costs. It never touches txtVerguetungssatz, txtVerguetungsdauer or txtSonderAfa. SaveMe reads all three back: it sets Laufzeit from txtVerguetungsdauer through an empty-text branch, and it sets Sonderabschreibungen from txtSonderAfa.Value. So a project that is opened and saved quietly loses these numbers. The fix is to populate the three fields with CStr of Verguetungssatz, Laufzeit and Sonderabschreibungen, next to the other cost fields and before the tariff setup. I'm not adding a separate guard in SaveMe, because the fields should simply reflect the project.

The special-depreciation line reads m_Projekt while the others read p_Projekt. I still need to confirm that m_Projekt already holds the loaded project at that point. Otherwise the field would show stale or null data.

CStr formats decimals in the current culture, and the masked text box has to accept that format, or Value will parse it differently. That needs a look.

A test should load a project with non-zero values for all three, save without editing, and check that the values come back unchanged.